The UI and gameplay scripts carry long lists of using directives and aliases. Many of them name namespaces the files never use, and some spell out type names in full with a Cyrotor prefix. The import sections should be reduced to what each file actually needs, with type references written consistently, and the code should still build and behave the same.

FleetLine imports System, AGE, Cyrotor and UnityEngine, and it also declares an alias for StaticString that points at Cyrotor.StaticString. Yet it fully qualifies Cyrotor.ISessionManagementService and Cyrotor.ISessionService in the session lookup of its refresh logic. Since "using Cyrotor" is already present, those prefixes are redundant. The StaticString alias only matters if another namespace in scope also exposes a StaticString, probably AGE. Once AGE goes, the alias has nothing to disambiguate. I drop AGE and the alias and write the two service interfaces unqualified.

The risk is that something in FleetLine still depends on AGE, or that another imported namespace declares a clashing ISessionService or StaticString. I still need to check the rest of the file for that and rely on the compiler to catch it. Behaviour must stay identical: the title position is stored first, then come the early returns for a missing or unopened session, a null local player and a null local empire. The same tidying applies to the other scripts, such as DepartmentOfDefense dropping Cyrotor.Diagnostics prefixes. A clean build is the real test, plus a quick check that the fleet row still refreshes.